The multiple-lookup property editor for collection properties shows stale text. When the current object changes, or the base class asks the editor to read its value again, the control keeps the old summary text and tooltip. The editor also leaves its event subscriptions attached after disposal, and can subscribe to them more than once. The control should always reflect the current collection, and the editor should release its handlers cleanly.

Right now ReadValueCore is deliberately empty, so the base class never pushes a value into the control. The displayed text only changes when the summary methods run, through UpdateTextAndTooltip. That means a value refresh on a new current object leaves whatever summary was there before. The fix I want keeps the intent of never writing a raw value into the control. Instead, ReadValueCore calls UpdateTextAndTooltip with PropertyValue cast as IList, guarded by a null check on Control because ReadValueCore can probably run before the control exists. If PropertyValue is not an IList, the method receives null, so I need to confirm UpdateTextAndTooltip handles a null collection.

The other half is subscription hygiene. CreateControlCore hooks ControlCreated, and OnControlCreated hooks ObjectSpace.Reloaded. Neither is ever removed, and a recreated control could stack handlers. I'll unsubscribe before each subscribe so they stay single. I'll also override Dispose to detach both handlers when disposing, checking ObjectSpace for null first. The TextChanged handler on Control likely dies with the control, so I'll leave it. A test should check that changing the current object updates the text and tooltip, and that reloading the object space after disposal no longer reaches the editor.